The CSV parsing helper that reads a MessageStructure calls its CsvReader instance `config`. That name makes the code read as if it were the configuration object, which misleads anyone maintaining it. The variable should have a name that says what it holds. Parsing behaviour must not change.

The parsing method wraps the input in a StringReader. It builds a CsvReader with a CsvConfiguration that uses the invariant culture and has HasHeaderRecord set to false. It registers MessageStructureMap on the reader's context. Then it reads only the first record, or throws InvalidOperationException with "No data to read." The reader variable is named `config`, though the actual CsvConfiguration is created inline and never stored. So calls like `config.Read()` and `config.GetRecord<MessageStructure>()` suggest the wrong type. I'll rename it to `csv`, which matches common CsvHelper usage.

This is a pure rename inside one method. The culture, the header flag, the class map, the first-record-only behaviour and the exception message all stay exactly as they are. Nothing outside the method refers to a local, so no callers need to change. The same kind of cleanup applies elsewhere, for example the `otherCondition` loop variable over Context.Actions, which should be `action`. Existing tests for header-less parsing and for empty input should still pass unchanged, and that is what confirms the rename.